The string-display list items no longer build, because measuring text through the font server doesn't hand back the plain pixel size that the items' size computation promises. On top of that, the list has nothing that lays its items out before they are drawn. I want each item's size to come out as whole pixels again. The list should stack its items top to bottom at the destination's width, each one pixel taller than its measured height, and keep an overall box around them. Without this, console and wrapped text lists cannot be measured, scrolled or drawn.

Right now both the plain list item and the wrapped text item return GH_FontServer.MeasureString directly from ComputeSize, which is declared to return System.Drawing.Size. That return probably no longer matches, maybe a fractional size. The fix is to pass the measured value through GH_Convert.ToSize at both call sites. The unwrapped branch measures a fixed sample string and is left alone here. A related string item elsewhere gets the same conversion. I'd rather convert at each call site than change MeasureString, because other callers may want the unrounded value.

The list itself has DestroyCache, which clears m_boundingBox, but there is no matching routine that fills in the item boxes. I'll add a private builder that clears first and returns early on an empty list, so m_boundingBox stays Rectangle.Empty. Otherwise it walks m_items with a running y starting at 0. Each item is asked for its size at destination.Width and given a box of that width and its computed height plus one. The extra pixel leaves room for a separator between rows. The overall box is the union of the first and last item boxes, which covers everything because the rows are contiguous. Only the width of the destination matters. Its X and Y are ignored, so boxes are in list-local coordinates and the caller has to offset them when drawing. Whoever calls this from render or scroll code still needs a look, to confirm that expectation.

A test should pin the layout. Two items reporting heights 14 and 20 at width w should yield (0, 0, w, 15) and (0, 15, w, 21), and a total box 36 high. An empty list should leave the bounding box empty.